The tutorial trigger zones have no test coverage. When the runner enters a slide or phase tutorial zone, the game is supposed to halt the player only if that zone is set to pause, and only if it applies to the runner's current phase. It should then resume the run once the player does the prompted action: a downward swipe to slide, or a tap to switch phase. A regression in this flow would freeze players or skip the tutorial, so an end-to-end test in a real level is wanted to pin the behaviour down.

The level test class only checks level setup, such as the main camera's audio listener being disabled. Nothing drives a runner through a tutorial zone. The zones are plain boxes with a `TutorialPausabilityOnOff` component whose `m_doesPause` and `m_phase` fields decide behaviour. The game state exposes `m_isSlideTutorial`, `m_isPhaseTutorial`, `m_isSliding` and `m_onPositivePhase`. I plan a new test class with a small helper that builds a named trigger zone at a given z, so each case is one line. The zone names ("SlideTutorial", "PhaseTutorial", plus variants) probably matter, since the game likely tells zone kinds apart by name. That still needs a look.

The scenario I want, in one run of Level1 after the starting tap, uses four zones. At z 2 there is a phase zone for the opposite phase, which must be ignored. At z 3 there is a quiet slide zone with `m_doesPause` false: it should set the slide-tutorial flag but the player keeps moving. At z 6 there is a pausing slide zone: once past 5.1 and settled, z must stop changing. A downward swipe must start sliding and clear the flag. At z 9 there is a pausing phase zone matching the current phase: the player stops, and a tap clears the flag and flips `m_onPositivePhase`, after which z increases again.

The edge cases are the phase filter, non-pausing zones, and the action as the only thing that resumes the run. Comparing z before and after short waits avoids depending on the exact speed. The half-second settle before sampling allows for deceleration. I read the starting phase after the first tap rather than assuming it, so the mismatched zone really is mismatched. Timeouts on `World.Until` give clear failure messages that name which zone was never reached.